When the experience manager starts a worker thread, the main thread still blocks on Console.ReadLine. It therefore competes with the worker for standard input and can swallow the first command the game sends. The crash-handling wait loops also spin forever once standard input closes. Input should reach the worker intact. The process should still pause for Enter when no worker runs, and the waits should end cleanly when input ends.

Right now Main starts the RunAsync thread when there is one and then unconditionally calls Console.ReadLine "to keep the main thread alive". The worker also reads stdin, so two readers race, and the first line typed can end up in Main. The test helper even expects an extra empty line for exactly that reason. The thread is a foreground thread, so it already keeps the process alive. I only need the ReadLine when thread is null, so the user can read the message before exit. That is simpler than routing input through a shared reader or making the thread a background thread and joining it.

In the two error handlers, the loops compare Console.ReadLine() against "input Key Cancel" and "input Reset". At end of stream ReadLine returns null, which never matches, so they busy-loop. I'll keep each line in a local and also stop on null. After the reset loop exits on null, runs-- and Reset() still run, which is probably acceptable but worth a look. Tests should pin down that the first output after startup is the CreatePlace command with no dummy line consumed. The other changes in this set already drop the extra empty Expect in Ready.